In the three population initialisation routines (the local-search one, CostReducingInitialization and FlowPerturbingInitialization), the flag that receives the out value of each operation is called calcIsSucceeded. The name reads like a second "did it succeed" result, which the operation's return value already gives, so the skip condition is confusing. I want the flag named for what it reports, with behaviour left exactly as it is, as part of a wider naming cleanup.

Each of these routines declares a Boolean, calcIsSucceeded, starts it at false, and passes it as the out argument to LocalSearchOperation, CostReducingOperation or FlowPerturbingOperation. The flow is skipped with continue when the call returns false or when the out value is false. The return value already says whether the operation worked. A name like calcIsSucceeded on the out value suggests the same thing twice, and whoever reads the condition cannot tell what the second check protects against.

My reading is that the out value probably says whether the candidate flow x was actually changed. So xMut fits better, and it matches the short names the same cleanup uses elsewhere, such as cRed and xInda. I still need to confirm this against the three operation signatures before I settle on the name. I am keeping it a plain rename of the local in all three methods. I am not folding the two checks into one or changing the operation signatures, because that would be a behaviour question, not a naming one. The declaration sits next to populationCostReducingAdded in each method, so the rename touches only the declaration and the skip condition that passes it as out and then tests it in each. I still need to check that nothing else in these methods reads the old name.

Nothing should change at runtime. The flag keeps its false default, the skip-and-continue logic stays as it is, and the comment that a failed operation or insertion only skips the flow still holds. A test should check that, for a fixed random seed, each initialisation adds the same population members and returns the same result as it does today.